Saving a term list to XML fails whenever an occurrence's text is not a valid XML element name. This happens with text that contains spaces or punctuation, or that starts with a digit. Such terms are common in gendering lists. Saving should work for any occurrence text, so that users do not lose their lists.

The write loop goes over `_liste` and creates one child element per `PELMETRATermInstance` through `XmlHelper.CreateSubNode`. It passes `pelmeTraTermInstance.Text` straight in as the element name, and the comment above the call says the text has to be a valid XML name. Occurrence text is user-entered language: a phrase with a space, a hyphenated form, something with a slash or a leading digit. Any of these probably makes element creation throw, so the whole save aborts.

I'll wrap the name in `XmlConvert.EncodeLocalName`. It escapes only the illegal characters as `_xHHHH_` sequences, so ordinary words keep the same element names and existing files should still read. I also want to check where the list is read back. If the reader looks up or interprets element names, it has to call `XmlConvert.DecodeName` to match. A test should write a term with spaces and a leading digit, read it back, and assert the text round-trips unchanged.